The one-key speed-up panel refers to its text entries and its item type as hexadecimal numbers, such as 0x1e88b0 for the title and 0x17 for the qualifying item type. Anyone checking these against the text table or the item sheet first has to convert them by hand, which slows review and invites mistakes. I'd like every such number in this panel, and in the code comment that mentions the item type, written as plain decimal. The panel must behave exactly as it does now: same title, same tips, same items offered.

QueueTimeOneKeySpeedUpUI fills its Title and Tips labels through ExlDataMgr.GetText. The ID arguments are written in hex: 0x1e88b0 for the title in both InitOneKeyUseUI and the item-based initialiser, 0x1e8989 for the resource tip in types 1 to 3, and 0x1e88af for the "time covered" tip. The item filter keeps entries whose ItemType field equals 0x17 and whose num is positive. Nearby entries in the same calls, GetText(10), GetText(11) and GetText(14), are already decimal, so the file mixes two notations for the same kind of value.

The trouble is purely legibility. Text IDs and item types are row keys in data tables, and people look them up by their decimal values. A reader sees 0x1e8989 and has to convert it to 2001289 before searching for it. The same goes for 0x17 (23) as an ItemType. The comment above the filter repeats "type 0x17", so it carries the same friction and has to change with the code.

I'll rewrite each literal as its exact decimal equivalent: 0x1e88b0 becomes 2001072, 0x1e8989 becomes 2001289, 0x1e88af becomes 2001071, and 0x17 becomes 23, with the comment updated to say 23. I considered named constants for the text IDs. But GetText is called with bare numbers everywhere in this file, including the small resource-name IDs, and adding names for only a few would be a second inconsistency. Decimal literals match how the tables are read and keep the call sites unchanged otherwise. The companion change in QueueTimeMarchInfo does the same: march type 0x1d becomes 29, 0x3e8L becomes 1000L and 0xea60 becomes 60000. I'll keep the two files in step so the panel code reads uniformly.

The main risk is a wrong conversion, which would silently show a different string or stop matching any items. I'll check each value carefully. 0x1e88b0 and 0x1e88af differ by one, and so do 2001072 and 2001071, which is a useful sanity check. The item-type comparison stays an int comparison against a cast of the row field, so the type does not change. In the march file, any long suffix such as 1000L must stay, so the arithmetic with gatheringTime keeps the same width.

Nothing else in the methods changes. The switch on type, the early returns, the string.Empty fallback, the sort with SortItem, InitUseItem, and the OrialTime minus AllTime tip all stay as they are. The comments describing the tip contents remain accurate. Other files that may use the same IDs in hex probably deserve the same treatment, but that needs a look separately rather than being assumed here.

Since behaviour should be identical, a test should confirm that. With a stubbed text lookup, opening the panel should request IDs 2001072 for the title and 2001289 for the tips of types 1 to 3. The item-based path should request 2001071. Only items with ItemType 23 and a positive count should land in OneKeyItemList. For the march code, a type-29 march should still produce the same gatheringTime and gatheringTargetTime for a fixed server time.